Across the site's page code-behind, local variables have names that say nothing about what they hold, and some calls pass bare magic numbers. In the schedule page, `Rpc` holds the schedule controller. Rename these so readers can see what they are, with behaviour unchanged.

In this file, the code before the weekday schedule loop creates a ResetScheduleController and keeps it in a local named `Rpc`. It then calls `GetScheduleList(websiteID, strURL, page, 9999, _day)` once for each entry in weekDaysList. The name `Rpc` suggests some remote-call wrapper rather than the schedule controller, and that misleads anyone reading the loop. The same cleanup is going on in the sibling pages (`cleverness`, `odly`, `wordgators`, `Urldude`, `meganController`, and the literal 108 passed to getAdTagUrl). So I'll name it `scheduleController`, following the lower-camel, type-derived style used in those pages.

This is a pure rename of a local variable. I'll update the declaration and the single call inside the loop. The arguments and the 9999 page-size literal stay exactly as they are, and so does the null check that follows. I should still search the method for any other `Rpc` reference before compiling. The compiler will catch a missed one anyway. No new test is needed beyond confirming that the schedule page still builds and renders the same weekday listing.